Every stage test class reaches into other test classes for its shared helpers. It calls St1Tests.Intro, Shown, Clear and Pick, and in some places St6Tests.Objs and Said. That couples unrelated test classes and hides where the common stage scaffolding lives. The shared helpers should have one neutral home, and each stage's tests should depend only on that.

Right now St5Tests, like St2, St3, St4, St9 and St18, borrows helpers from other test classes. St1Tests supplies Intro<GM_…>(stage, Scene, text), Shown(text, chara), Clear(stage) and Pick(n). St6Tests supplies Objs and Said. As a result the St1 and St6 test classes act as a hidden library. Changing or splitting them would ripple through every stage, and a reader of St5Tests has to go look in St1Tests to learn what Intro does. I'll move these helpers into a single static helper class named Stage. Then every call site reads Stage.Intro, Stage.Shown, Stage.Clear, Stage.Pick, Stage.Said and Stage.Objs.

The helpers need to keep their signatures and behaviour. That lets each call site change its prefix only, and the assertions stay the same. For example, Intro must still return the text-number array that Load compares against { 141, 142 }. St1Tests and St6Tests should then lose the copies, or call through, so there aren't two versions drifting apart. I still need to check whether any other stage tests use these helpers. No new test is needed. The existing stage tests passing unchanged is what proves the move kept behaviour intact.